Bind-state checks across the client compare an item's bind field against bare 0 and 1, for example in the trade window, where only unbound items can be offered. These magic numbers hide their meaning and risk drifting out of step with the game's config. The checks should read against named bind-type values in the shared config, with no change in behavior.

Right now TransactionPanel builds its tradable list by keeping items whose miteminfo.bind equals 0. The comment says this means unbound. The same literal 0 or 1 shows up in many other places: sell listing, the guild storage donation filter, bind-icon toggles on several slot views, tips, and reward construction. Each spot encodes the same domain rule by hand. I'll give the two states names in ConfigGroup, GOOD_BIND_TYPE_UNBIND and GOOD_BIND_TYPE_BIND, since ConfigGroup already holds shared game constants like CAREER_UNLIMITED. I'm not adding a helper method on the item, because some call sites work on snapshot or protocol objects with an is_bind field rather than miteminfo, and a plain constant fits all of them.

In this file I need a `using Config;` so the constant resolves, and I'll check that the other touched files have the same import. The constants must keep the existing values of 0 and 1 so behavior stays the same. Some checks test `== 1` and others test `!= 0`, so any bind value other than 0 or 1 is treated differently at different sites. I'll keep that as it is. A test should pin down that only unbound items appear in the trade list and that bound ones are left out.